The shared test helper for entering a level does not open it the way a real player does. It builds a bare level by hand, steps the engine once, dismisses every popup without looking at it, and then forces the game to start. That skips the ribbon and any reward popup, and it bypasses the program's own start sequence, so tests can pass while the real opening flow is broken. Board tests have to switch off the game-over relay, and the play-scene tests keep their own copy of the helper. The helper should open a level exactly as a new player would: the ribbon, a reward popup closed by tapping OK, and play beginning on its own. That way every test exercises the real flow.

Today NewLevel fills in a fresh Level object by hand, setting the panel, piece, shaded, blocker and treasure arrays one by one. Play then calls Reset, changes to PlayScene, steps the engine 0.05s, calls Scene.ClosePopup until no popups remain, runs the listen callback, calls GM.StartGame and GM.StartPlay directly, and runs 0.5s. Because StartGame and StartPlay are called directly, whatever the scene does on entry is overridden. Closing popups blindly means a reward popup is never accepted the way a player would accept it. This is probably why BoardTests nulls JMFRelay.OnGameOver, and why PlaySceneTests keeps its own Play that just changes scene and runs 3s.

I want NewLevel to start from what a new player actually gets. So it calls Reset there and takes Level(1), then overrides only what the tests depend on: isGetTypesGame false, 10 moves, very high score targets, 4 colours, the easy probabilities, and fresh colors and numToGet arrays that are then filled with the no-run pattern. Reset has to run in NewLevel, before the level is fetched, and no longer in Play, or it would wipe the state the level came from. Play then changes scene, runs listen before any frames pass so subscribers catch the setup, and loops in 0.1s steps. Whenever the top popup is RewardPopup it taps OK through Program.Tap. The loop ends when there are no popups, the state is PLAY and the board is stable.

I cap the loop at 100 iterations so a stuck popup cannot hang the suite. The cost is that the helper may return before play has started, so tests should assert the state rather than assume it. Once this helper is the only path in, the private Play in PlaySceneTests goes, and BoardTests stops clearing OnGameOver.

A test should pin down that after Play there are no popups, GM.State is PLAY and the board is stable. It should also check that a first move works normally, so the real opening path is proven end to end.